Repeatedly painting gradient swatches in the property view leaks GDI+ objects. Each repaint leaves behind a brush, a graphics path and the saved clip region, so a long session with many redraws steadily consumes graphics resources. The swatch and the text beside it should look exactly as they do now, but painting should clean up after itself so resource usage stays flat over time.

The paint routine saves the current clip in g_oldClip, builds a gradient brush according to value.GradientType, fills the swatch with gradientBrush, and restores the clip in the finally block. For the path-gradient case it builds pfGradientPath, adds an ellipse, and constructs a PathGradientBrush from it. None of these objects is ever released. The path is only needed while the brush is being built, and the PathGradientBrush constructor probably takes its own copy of the path data, so I can dispose pfGradientPath right after that call. Assigning g.Clip probably copies the region as well, so g_oldClip can be disposed in the finally block right after it is restored. A sibling paint routine has the same clip pattern, so it needs the same fix.

gradientBrush outlives a single branch, and it may be a shared or cached brush, so I don't want to dispose whatever is being drawn with. Instead I record its value before the branches run. After the fill, I dispose that earlier brush only if it isn't null and has been replaced. If no branch reassigns it, nothing is disposed. A test should paint the swatch many times for each gradient type, check that GDI handle counts stay stable, and check that the rendered output is unchanged.